The command that sends today's merge results no longer builds against the shared merge enums. Those enums call per-competitor grouping Driver and the empty state NoResult. It must build again and keep its behaviour: it picks merges grouped the way the caller asked, and it recalculates results only when the merge has something to calculate.

Right now the command maps a false args.Team to MergeGrouping.Competitor. It skips RecalculateResult when the status is MergeStatus.NoSessions. Neither member exists in the shared enums, which define only Driver and Team for MergeGrouping, and NoResult, Partial, Official and Complete for MergeStatus. Other callers are being moved to the same names. I map Competitor to Driver, because both mean each competitor. I map NoSessions to NoResult, the zero value, meaning that no qualifying session is official yet. The code still goes through Timing.Core.Enums, so I need to check that this resolves to the shared enums.

NoResult is not quite "no sessions". A merge whose sessions exist but are not yet official now keeps its stored results rather than being recalculated. The comment about sessions probably needs rewording to match. Recalculating an empty result would likely give nothing useful anyway. Tests should check four things: a non-team request selects Driver-grouped merges, a NoResult merge is not recalculated, a Partial, Official or Complete merge is recalculated, and a null mergeInfo is skipped.